The hover-preselection method in the user interface code keeps the evaluation it will preselect in a local named `obj`. The name says nothing about its role, so the logic is harder to follow. The variable should get a name that states its purpose, with no change in behaviour.

This method returns early when `RootContext` is null. Otherwise it starts with a null evaluation and looks at `hoverNode` as an `EvaluationNodeBase`. If the hovered node's layer is not visible under the active window's `VisualOverrides`, the evaluation stays null. If the layer is visible, the evaluation is used only when it is not deleted and the type of its master is in `typeToPreselect`. The local holding the result is called `obj`. That generic name hides the fact that it is the candidate for preselection, which makes the branches harder to read. I am renaming it to `preselection`.

This is a pure rename inside one method, so the conditions and the null defaults do not change. I need to update every later use of the local in the method, including wherever the result is finally applied, so that it still compiles. No new test is needed. Existing hover-preselection behaviour should stay exactly as it is.